In ScoreUI, IncrementScore takes a parameter named `art` that is really the player's reaction time. The name says nothing about what it holds, which makes the combo and penalty logic hard to read. It should be named for what it means, and behaviour must not change.

IncrementScore uses `art` in two places. The first is the combo branch: when comboAnswers is already 5, the value must be below GameManager.Instance.GetLocalMaxReactionTime() to trigger the multiplier animation. The second is the early exit: a value greater than or equal to that maximum calls DecrementScore and returns. Both comparisons make clear the value is a reaction time, so I'll rename it to `_reactionTime`. The underscore prefix follows parameters elsewhere in the codebase, such as `_level` and `_block`. A parameter like `rt` would only swap one cryptic name for another.

This is a pure rename. C# callers pass the argument by position, so they shouldn't need edits. Any caller that uses a named argument `art:` would break, though, and I still need to check for that. The same cleanup pass fixes other misleading names, including CalculateStartToUnlockLevel, TOP_5 and `_selected`. Existing tests should pass unchanged, and no new test is needed for the rename itself.